The year property on the operation object is named AnioSAT, but it is the same year value that the SQL interface row calls Anio. Callers and mappers juggle two names for one concept. The year should live under a single, consistent name, Anio, everywhere it is used. This matters most for the CFDI 4.0 public-RFC receptor check.

Right now the business-layer check that fills the receptor's RazonSocial and UsoCFDI reads theOperationInfo.AnioSAT. It only does this when the RFC is "XAXX010101000", the version is CFDI4_0 and the year is greater than 2000. Elsewhere the year flows under mixed names. The interface reader fills .AnioSAT from a column called "Anio". The DAO loads it from the "AnioSAT" database column. The complement builder copies it into its own AnioSAT. I want the operation-info property to be called Anio throughout, so this condition reads theOperationInfo.Anio. The logic stays the same: the same > 2000 guard and the same upper-cased catalog name.

The database column "AnioSAT" and the complement's AnioSAT field keep their names. Only the property access moves to .Anio. Every DAO insert, update and load path has to switch together, or the build breaks. So does the SQL interface insert script, the text-file header parser and the mapping from SQLOperacionInfo. A test should confirm that a public-RFC CFDI 4.0 operation with a year above 2000 still gets the catalog name and UsoCFDI. It should also confirm that a year of 0 or empty does not.